The test for restoring a report when no report is open sets up its backup folder awkwardly. It builds the full BACKUP1 path first, then recovers the temporary root by trimming and taking the parent directory, and it does this twice. That makes the setup hard to follow. It also leaves room for the drive entry and the cleanup folder to drift from the path the restore form actually scans. The test should build the backup layout plainly from one root.

Right now the test puts the temp path, a fresh GUID and "/BACKUP1/" into strBackup. It then gets the root back with Path.GetDirectoryName(strBackup.TrimEnd("/"c)), once to register it in lstFolders for cleanup and once more, with "/" appended, as the entry it adds to Cmb_Drive. The thing the test cares about is the root, because that is what the restore form is pointed at. It is probably where the form looks for BACKUP folders holding ICFMR.ID. Yet the root only exists as something taken apart from a longer path. Path.GetDirectoryName can also change separators depending on the platform, so the derived string may not look like the one the backup was written under.

I'll reverse that. strRoot becomes the value everything starts from. BACKUP1, its ICFMR.ID marker and the zipped report are all built from it by plain concatenation. The same strRoot goes into both lstFolders and Cmb_Drive, so the cleanup folder and the drive entry are identical by construction. I'm not adding a helper for this one test, because simple concatenation is enough. lstFolders now gets a path with a trailing "/", so I still need to check that the cleanup routine deletes such a path recursively. The assertions stay the same: the "Upload Completed Successfully!" answer, DataFileOpen being false, and the report file ending in "/AccessDbBlank.mdb".